The shared groups repository in the client business rules base class carries the unclear name `bln`. Every family and group query built on it reads poorly, and a subclass keeps its own duplicate groups repository. We want one clearly named groups repository that all client rules use, with no behaviour change.

The base `ClientBusinessRules` declares `protected DataRepository<HIFIS_Groups> bln` and constructs it on the shared `UnitOfWork`. The family rules use it for joins, lookups, `Add`, `Update`, `Remove` and `RemoveAll`. In this file, the two family-membership queries join `drPeopleGroups.Get()` against `bln.Get()` on `GroupID`, filtering on active dates and `GroupTypes.Family`. Meanwhile `ClientEmergencyContactBusinessRules` declares and builds its own `drGroups` on the same unit of work. That duplicates the base field under a better name. I'll rename the base field to `drGroups`, matching the `drPeople`/`drPeopleGroups` convention, and drop the subclass copy so it inherits the base one.

Once the subclass declaration is gone, its `drGroups` references should resolve to the inherited base field. Every `bln` use across the subclasses has to move in the same step or the build breaks, and I still need to search the remaining files for stray references. Query logic stays identical. Existing family-membership and group-removal tests should pass unchanged, and the emergency-contact rules should still reach groups through the same unit of work.